The tab-separated report exports put a header block at the top of the file. It holds the group, endpoint name and, in some reports, user name. The endpoint and user values already have their embedded double quotes doubled. The group value is written raw. A group whose name contains a double quote therefore breaks its header line, and whatever reads the file may misparse the rest of the export. The group line should be escaped the same way as the lines next to it, in every report controller that writes this header.

In each export method of this controller, the header lines are built with String.Format using the pattern "{0}"\t"{1}". The endpoint line passes computerName through Replace("\"", "\"\""), and the user line does the same with userName. The group line drops group in as is. A group name containing a quote ends the quoted field early, and the rest of the line is garbage to a quote-aware reader. There is another edge: if group is null, String.Format just writes an empty field. Calling Replace on it directly would throw, so I guard it with group ?? "". That keeps today's null output of an empty field, and real names get their quotes doubled.

I am mirroring the inline Replace that the neighbouring lines already use rather than introducing a shared escaping helper. That keeps the change local and consistent with the surrounding code. A helper would be tidier, but it would also mean touching every existing endpoint and user line. The same unescaped group line exists in many other report controllers under different variable names: groupName, grp, groupNameDefault and group. Each of those needs the identical treatment. Some of them reference Resources.Common and some Common, and that difference doesn't matter here.

I am not touching the endpoint and user lines. Those still call Replace without a null guard, so their behaviour is unchanged. A test should export a report with a group name containing a double quote and check two things: the header line comes out as "Group"\t"a""b" with the quote doubled, and a quote-aware parser reads the file correctly. A second case should run with a null or empty group and confirm the line is still "Group"\t"" with no exception.